The flower block's collision only follows its animation on the first pass. When the loop wraps back to frame 0, that frame's collision setting is never applied, so the block keeps the previous frame's collision. Every frame, including frame 0 after each wrap, should apply its own collision state.

Right now the frame-advance code in FlowerBlock calls CollisionStatus(i_animFrame) only in the else branch, after i_animFrame++. When the last frame of activeFrames finishes, the index resets to 0 without that call. Frame 0's collision therefore applies only at start-up, as the existing comment admits. Any collision index on frame 0 goes stale from the second cycle on, so the block can stay solid or passable when it shouldn't. Leaving the comment as the answer isn't enough. I'd rather fix the behaviour.

The simplest fix is to move the CollisionStatus call out of the if/else so it runs after either branch, next to the sprite assignment. It then sees the final index whether the frame advanced or wrapped, and the caveat comment can go. The leftover-time carry is unaffected. A test should run the flower through a full cycle plus one frame and check that frame 0's collision state holds again after the wrap.